While the player is jumping, the shadow shows up in the wrong vertical spot. It should start from its normal resting height and sink as the player rises. Right now the jump logic uses a base height different from the shadow's usual configured position, so the shadow visibly jumps out of place when a jump begins.

During a jump, the state sets controller.ShadowTransform.localPosition every frame. The y value is the negative of the jump offset, controller.JumpHeight times the clamped reactivity-scaled sine of progress, and from that it then subtracts Constants.ShadowPosition.y. The z value is taken directly from Constants.ShadowPosition.z. At the start and end of the jump the sine term is zero. That leaves y equal to -ShadowPosition.y, which is the resting offset mirrored across the origin rather than the resting offset itself. The shadow therefore snaps to the wrong side as soon as the jump begins.

The fix is to add Constants.ShadowPosition.y instead of subtracting it. The shadow then starts at its configured base, moves down by the jump offset, and comes back to the base when the sine returns to zero. z is already used as-is, so y should match it. I'm not touching the constant itself, because other code may probably rely on its sign. A test should check that the shadow's localPosition.y equals Constants.ShadowPosition.y when elapsedTime is 0 and at jumpTime, and equals ShadowPosition.y minus JumpHeight at the peak when reactivity is at least 1.